Stored-procedure calls that pass the current session's ID break whenever that ID is not a plain number. The session ID is dropped into the generated EXEC text bare, so a textual value ends up as an unquoted token and SQL Server rejects the statement or misreads it. This affects the paging and navigation queries here (all rows, first, last, previous, next) and many other models that build the same call. The session ID should reach each procedure as a proper string literal, while a missing session should still arrive as NULL. Without this, session-scoped data loading fails.

Each of the five builders in this model (the paged listing plus the RowFirstID, RowLastID, RowPreviousID and RowNextID lookups) returns an "Exec " string for SysDataSP. It appends @UserEntryID and @SessionSysRef straight from GetSessionValue, then @search through valNull, then a numeric page or row value formatted with the invariant culture. The search text is already passed through a helper, but the session ID is concatenated raw. That only works if the session value is something SQL accepts as a bare literal, which a textual session identifier is not.

The cause is simply missing quoting. When GetSessionValue(Sessions.SessionID) returns a string, the statement contains something like @SessionSysRef=abc123, which SQL Server parses as an identifier or a syntax error rather than a varchar argument. I want the value wrapped in single quotes, but I cannot quote unconditionally: if there is no session value the procedure should receive NULL, not the text 'NULL' or an empty string. So I'll route the value through SingleQuotesExceptNull from the same Utils class, which is meant to quote a non-null value and emit the bare NULL keyword otherwise. I could try reusing valNull, as @search does, but I'd have to check what it does with its optional flag; the other builders call it with true on numeric IDs, so its quoting rules seem tied to that case and I'd rather not overload it for the session ID. The proper fix would be parameterized commands, but every model builds raw EXEC text and reworking the execution path is much bigger than this problem needs.

Edge cases I need to think about: an empty string session value, which I should check the helper quotes as '' rather than turning it into NULL, depending on what the procedures expect; and a session value containing an apostrophe, where I need to look at whether the helper doubles embedded quotes, since otherwise the literal would still be malformed. @UserEntryID stays untouched because it is probably numeric and is already accepted as-is; I'll leave it alone unless that turns out to be wrong. The surrounding statement shape, parameter names and the numeric formatting stay exactly as they are.

This pattern is not confined to this model. The same bare GetSessionValue(Sessions.SessionID) concatenation appears in many other call builders, under different parameter names such as @SessionID, @pSessionID, @SesSessionID, positional arguments to Search_json and AgentBankingTransactions calls, and even as an argument to ufnSec_UserAccount in a SELECT. All of them need the same wrapping in the same step, or some screens keep failing; I should search the project for every remaining occurrence rather than trusting my memory of where they are.

A test should build each of these five strings with a known textual session ID and assert the fragment reads @SessionSysRef='value', with the rest of the string unchanged. A second case with no session value should assert @SessionSysRef=NULL with no quotes. If the helper escapes quotes, a case with an apostrophe in the session value should pin that down too.